The map and battle tests each keep their own copies of the helpers that measure the distance between two fish and press the screen where a fish swims. BattleTests also carries a private copy of the Live driver and its position and number parsing. These copies can drift apart. The tests should share a single driver with one distance helper and one touch helper, so a change to camera scale or touch timing is made in one place.

The shared Live class already exposes At and Num as statics, and it types lines to the Start process. MapTests still has its own private Distance, a pixelsPerUnit constant of 45 and a static Touch(Live, me, to). Touch presses at 640 + dx·45 and 360 + dy·45, waits 0.1 and releases. BattleTests duplicates Live itself, plus At, Num and Distance. I'll move Distance into Live as a static, since it is pure geometry, and Touch as an instance method, since it types into this game. Touch keeps the same format string and invariant culture. It takes pixelsPerUnit as an optional parameter defaulting to 45, because BattleTests' Chase already passes its own scale. The comment about 16 units on 720 pixels below 100 kg should move along with it.

Next I'll remove the duplicates. MapTests calls Live.Distance and game.Touch. BattleTests drops its nested Live and its At, Num and Distance, and the System.IO, System.Text and Tasks usings that were only there for them. Chase's inline touch string could probably be replaced with the shared Touch as well, but that still needs a look. Behaviour should not change, so the existing map and battle runs are the check: the same touch coordinates and the same distance thresholds.